The tests for the J-plan choosing form leave rows behind in the database. The constructor deletes the hy_yh5 and hy_zypk test rows before seeding, but nothing cleans up when a test finishes. The plan-choosing test inserts its hy_yjh plan rows with ON CONFLICT DO NOTHING, so leftovers from earlier runs are silently accepted rather than cleared. Every test run should start from and end with a clean database: no stray T10 plans, waybills or pick rows left behind to affect later runs or other suites.

Right now the fixture constructor saves the old GDW.QJRQ setting, sets the test date, deletes hy_yh5 rows whose zcrq starts with 203001 and hy_zypk rows whose rq starts with 203001, and then seeds the T10A* hy_zypk rows. Dispose only restores the configuration value. So every row a test creates stays behind until the next constructor runs, and hy_yjh is never cleaned at all. The plan test hides this by inserting 'T10J1' and 'T10J2' with ON CONFLICT DO NOTHING. That means the table keeps growing with test plans, and any stale T10 row from a failed run is used without anyone noticing.

I'll move the delete statements into one static Clear helper and add a delete of hy_yjh rows whose nyslh is LIKE 'T10%'. Clear gets called in setup after the test date is set and before seeding, and again in Dispose, before the configuration is restored. Calling it in both places makes setup safe after a crashed run and also leaves the database clean afterwards. Once hy_yjh is cleared reliably, ON CONFLICT DO NOTHING is no longer needed, so I'll drop it. That way a duplicate key left over from some unexpected source fails loudly instead of being masked.

The T10 prefix has to match only test data. Plan numbers from real data probably don't start with T10, but that is worth checking. Clearing hy_yjh in the constructor runs before the plan test inserts, so repeated runs in the same process don't collide. A test should show that running the plan-choosing test twice in a row passes without the conflict clause, and that no T10 rows remain in hy_yjh, hy_zypk or hy_yh5 after Dispose.